The health and damage bar script mixes two styles for the same thing. Some child lookups go through base.gameObject.transform and others just use transform. Several float calculations also wrap values in (float) casts that the types around them already make float. The noise makes the bar maths harder to read and check against the worked examples in the comments. I want these spots cleaned up so the code reads consistently. The other UI script that places upgrade dots needs the same tidy-up. Nothing about how the bar, record line, gradient or money behaves should change.

In StartInit, the first five child lookups (health_val, health_bar, health_gradient, damage_record, record_bar) go through base.gameObject.transform.Find. The lookups right after them, such as weapons_1, new_weapons and record, call transform.Find directly. For a component, transform and gameObject.transform are the same Transform, and nothing here hides or overrides it. So I can switch the first five to the short form with no change in behaviour, and every lookup in the method will read the same way.

The casts need more care, because dropping a cast that really matters would quietly turn a division into integer division. The text line casts m_damageVal to int for display, which strongly suggests m_damageVal is already a float. dmgMinRecord is declared float, so dividing it by hp gives a float whatever type hp has. The record percentage subtracts m_damageRecord from m_damageVal before dividing by hp. That stays float as long as m_damageVal is float, but I still want to check the declarations of m_damageVal, m_damageRecord and hp before I rely on it. The line position divides m_damageVal by GetTotalHealth(). GetTotalHealth() is assigned straight to a float h a few lines later, and m_damageVal being float already settles the division, so neither cast there does anything. The percent line divides by h, which is declared float. In SetPrc, prc is a float parameter, so casting it is a no-op. In the record-line update, recordPrc is probably a float too, since it is passed to SetCurrRecordMoneyPrc and multiplied by a rect width, but I will confirm its declaration.

I considered the opposite fix: making every division cast explicitly, to guard against future type changes. That would add more clutter for a risk the float fields already cover, and the code around these lines already relies on implicit promotion in many places. So removing the casts is the better fit.

The same pattern shows up in the upgrades dot layout. There MAX_DOTS_IN_LINE is cast to float before being multiplied by (size + space). size and space are presumably floats, since the code assigns offsetY = size + space into a float. That makes the product float already, so the cast can go there as well. I will leave the rest of that file alone.

The risk to watch is the edge case the comment already mentions: an hp of zero. That divides by zero and gives an infinite or NaN scale, and this cleanup neither fixes nor worsens it. A test should pin down the worked examples from the comments. hp 1000, record 300 and damage 450 must still give prc 0.3 and recordPrc 0.15. Damage 500 of 1000 health on a 400-wide bar must still put the record line at 200, and damage above total health must still clamp the line to the bar width. If any of those come out as 0, one of the fields is an integer after all and its cast has to stay.